The quiz activity base exposes overloads named Model, Duration and Value that really set the correct-answer index, hold the choice list, set and read the solved count, and set the choice list. The names mislead anyone reading or writing a quiz. Each accessor should be named for what it does, and every quiz should keep behaving exactly as it does now.

Right now this quiz calls this.Model(4) in its constructor to set which choice index is correct. It fills the choice list through Duration().Add, and sizes the WeightedSelector from Duration().Count. On a right answer it reads base.Value() and passes that plus one to CountedActivity's Model overload to bump the progress count. The same Model name also sets the choice list elsewhere, and it still means the content item in formatting code. That overloading is what makes the calls unreadable. I'll give the base members the names SetCorrectIndex, Choices, SetChoices, Progress and SetProgress. I'll leave Model() in place only as the content-item accessor.

This is a rename only, so the arguments and order stay the same. The selector must still be sized from the choice count, one weight per choice. The one exception is the quiz that excludes the trailing prompt choice with Count minus one. Every subclass in both namespaces has to be updated together, or a leftover Model(int) call could bind to the wrong overload. A test should pin the correct index, the choice count and the progress increment after a win.